The Tekla CAD link only works once its settings panel has been opened. If a product is generated, modified or loaded before the panel exists, the code reads or clears a panel that is still null and fails. Generating a product that was loaded back also throws, because its data already carries the saved Tekla settings. The order list shows empty brand and remarks, because Tekla keeps those attributes on the assembly, not on the part. The Tekla helper library has also moved to a new namespace. The link should work whether or not the panel was ever shown.

Today every generate path (single generate, modify-and-regenerate, and the non-LDS multi generate) takes the Tekla settings from `ConfigurationViewAddition.Model`. The handler for a null object calls `ConfigurationViewAddition.Clear()` directly. `SetViewConfiguration` also assumes the panel exists when it restores or clears settings. When the panel has not been built, each of these throws a null reference. This is probably worst on the plug-in paths, where no UI is involved at all. I want one source of truth that exists with or without the panel, and `StaticData.CustomDataModel` is that store. It is initialised to a fresh `CustomTeklaContainerModel` and shared by the CAD link, the plug-ins and the geometry code. The panel edits that object, so reading it is equivalent to reading the panel's model when the panel exists.

I could guard each call site with a null check on the panel and skip the "TeklaAdded" entry when it is missing. That would drop the user's insertion mode, material, numbering and class silently. Reading the static model keeps them in every case. The null handler only needs a `?.` on `Clear`, since there is nothing to reset when no panel exists.

The second problem is the "TeklaAdded" entry itself. The first generate path and the multi generate path use `GuiValues.Add`, and the first path's comment admits this assumes fresh GuiValues. A product loaded back through `SetViewConfiguration` already carries the entry, so `Add` throws. The modify path already uses the indexer and explains why. I will use the indexer in all three places so the current settings replace the stored ones.

In `SetViewConfiguration`, when the panel is null, I will still call `LoadProduct`. Then, if GuiValues is present and holds "TeklaAdded", I deserialize that value. Otherwise I fall back to a new `CustomTeklaContainerModel`. I set its `CadLink` to this link, store it in `StaticData.CustomDataModel` and return early. When the panel is built later, it picks up that model. The case where GuiValues itself is null must not throw, which is why that check comes before `TryGetValue`. The existing branches for a present panel stay as they are.

The order list reads `lvt_product_range`, `lvt_comments` and the `lvt_comment` fallback from the part. Those properties sit on the assembly, so I will read them through `part.GetAssembly()` in both the comments-key branch and the plain branch. `art_number`, `PRODUCT_CODE` and the part mark still come from the part. One thing needs a look: whether a part can ever lack an assembly here. In the first branch a throw would land in the existing catch; in the second branch I should confirm what surrounds it. In the modify path, the `else` that opens the no-selection dialog goes away. The comment there is reworded to say the dialog is shown further down. I need to check that the later call is really there, so an empty selection still gets exactly one dialog rather than two or none. Separately, the helper `using` moves from `Syneria.Bim.TS.Helpers` to `Develoh.Bim.TS.Helpers`, in line with the same rename in the geometry files.

Tests should cover several cases. Calling `SetViewConfiguration` with no panel must set `StaticData.CustomDataModel` from the stored "TeklaAdded" value, with `CadLink` set. With no panel and no GuiValues, it must produce a fresh model. Generating twice, or generating a product that was loaded back, must overwrite "TeklaAdded" instead of throwing. The null-object handler must not throw before the panel exists. The order list must take brand and remarks from the assembly, including the fallback to `lvt_comment` when `lvt_comments` is empty.